The fee statement document still reads the family's code and name through lowercase member names. These no longer match the family data it is given, now that those members follow the project's PascalCase naming. Family fee statements should keep showing the family code in the heading and carrying the family's code and name, as before.

FeeStatementDocument builds its heading from built.Family?.code when more than one student is on the statement. It fills the family block by pattern-matching built.Family and passing h.code and h.name into DocFamily. The family shape the statement builder hands over is being moved to conventional PascalCase members, probably a proper type in place of a loosely named shape. So these accesses have to read Code and Name instead. I'm only renaming the accesses, not adding a mapping layer or aliases. Keeping lowercase shims on the family type would just preserve the inconsistency. I'll also keep the argument order into DocFamily as code first, then name.

Nothing about the null handling changes. A single-student statement still uses first.FullName. A missing family still yields a null family block, and the heading ends with just the kind and separator. Separately, GuardianLink's Rights parameter is getting a null default so callers can omit it. Other call sites of the family members probably need the same rename, which I still need to check. A test should pin down three things: the family statement heading includes the family code, DocFamily receives code and name in the right order, and single-student headings are unchanged.